When the comeback title texture fails to load on the top menu, the completion callback never fires, so every entry popup queued after the comeback popup is silently skipped. A failed texture load should still let the popup sequence continue to the later entry popups.

In MenuTop, when NwData.comeback_item_message is set, the comeback popup builds its title from a texture fetched with LoadTexture. As the existing comment says, LoadTexture never calls back when the asset fails to load. The only place completeEvent runs is inside the popup's close subscription, which sits inside the tex != null branch. So a missing or broken asset stalls the whole chain of entry popups. I can't make LoadTexture report failure without touching shared code other callers rely on. Instead I call LoaderManager.LoadData<Texture2D> directly, which presumably calls back with a null texture on failure; its callback also takes the asset name. That needs a check against how LoaderManager behaves on failure.

Then I add an else branch that calls completeEvent when tex is null, skipping the comeback popup but keeping the sequence going. The success path keeps destroying the clone and calling completeEvent on close. I'll also rewrite the comment. A test should force a load failure for ComebackTitleFormat and check that completeEvent fires exactly once and that the following popups appear.